On mobile, the virtual joysticks register only horizontal input. Dragging either stick up or down does nothing, so the player can't move forward or back, or aim attacks vertically. Both the move and attack sticks should report the vertical axis as well as the horizontal one.

In VirtualJoystick, inputVector keeps the horizontal drag in x and the vertical drag in z. Its y is always 0, and the existing comment says so. Both branches, the left stick setting pController.InputMobileVectorMove and the right stick setting InputMobileVectorAttack, still build their Vector2 from x and y. The second component is therefore always zero, and vertical movement and aiming never get through. The fix is to read z as the Vector2's second component in both branches. I'll also trim the comment so it keeps the rounding note but drops the line that calls the y value always 0. I'm keeping Mathf.RoundToInt, so each axis still snaps to -1, 0 or 1, and drags below 0.5 still count as no input.

A test should drive a drag that is mostly vertical and check that the vertical component of each stick's vector comes out as ±1. It should also check that a drag under 0.5 still reads as zero. Whatever consumes these vectors probably needs a look to confirm it expects vertical input in the vector's second component.